When a background "where remove" operation fails or is cancelled, the matching active task never gets updated. The completion handler reads the operation's result, but a failed or cancelled call has no result, so reading it throws. That exception is swallowed, and the task just sits there with no final state, even when the services have already marked its log entry as failed. A failed or cancelled removal should still update its own task from its log entry, so that the user sees the failure instead of a task that never finishes.

Right now each request builds a new BundleOperations object and subscribes _BundleOperations_RemoveWhereCompleted before calling RemoveWhereAsync with a BundleOperationGuid. The handler only calls ChangeActiveTaskState(e.Result) inside a try/catch. On the async-completed pattern, reading Result when Error is set or Cancelled is true probably throws. The catch swallows it, so the task is never refreshed. In that case the handler has no other way to know which task it belongs to, because the event args only carry the id through Result.

The simplest fix is to give the handler the id it was started with. Both call sites already have BundleOperationGuid in scope, and each one makes a fresh BundleOperations object. So I can subscribe a lambda that passes that guid and ignores the sender. I'll change the handler's first parameter from the sender object to a Guid. When there is no error and no cancellation, I still prefer e.Result; otherwise I use the captured id. Storing the guid on some field would break when several requests overlap, so capturing it per subscription is the safer way to match callbacks to tasks. ChangeActiveTaskState is presumably keyed by Guid and reloads the log row, so the TaskState the services wrote gets picked up. That still needs a look to confirm.

The test should start a where-remove under a held synchronization context and have the services answer with no id. Then it adds the log to _ActiveTasks, waits for the single posted callback, and sets the log row's TaskState to "Failed" before running that callback. It should assert that log._HasFailed is true. For the row to be read, the test database needs a BundleOperationsLog table.